The sort-order and grouping choices in the Aspect Explorer panels are kept only in private fields. They do not go through the persisted options store the way the other option classes are meant to, so changes are lost. These settings should be saved and reloaded like every other Visual Studio option.

Right now UpperPanelSortOrder, UpperPanelGrouping and LowerPanelSortOrder in AspectExplorerOptions read and write plain backing fields: upperPanelSortOrder, upperPanelGrouping and lowerPanelSortOrder. Nothing routes them through the option aspect, so whatever persistence the options infrastructure provides never sees them. The same pattern shows up in the first-run, code-saving, debugger and code-editor option classes, so I am fixing all of them together. The Options base class now offers GetOption<T> and SetOption<T>. Both pick up the property name through CallerMemberName, then run the OptionsPropertyAttribute interception on that property, which reads from or writes to the values store.

I am switching each accessor to these helpers rather than attaching the aspect to each class by hand, because the base class already looks up and caches the aspect per PropertyInfo. The property names must stay exactly as they are, because the lookup depends on CallerMemberName. Some private backing fields become dead and probably need a look for cleanup. Two edge cases need care. The getter casts a possibly null Value to T, which for the enum types depends on the aspect always supplying a default. Private properties such as ShowTextMarkersDisabledAfterUpdate rely on the NonPublic binding flag. A test should set each panel setting, then re-read it from a fresh instance and confirm the value round-trips.